The battle code names races and elements through several overlapping enums that disagree with each other. The ally character script uses one set of names. The base character uses tier-style race names. The spawner uses a third element naming, with Nature/Earth in one place and Life/Stone in another. The compiled code cannot be trusted to compare unit data consistently, and it is confusing to read. Every race and element check in the ally script should use the project's single race and element naming, Dwarf/Elf/Human and Fire/Water/Life/Stone, with the same behaviour as before.

Char_Ally compares integers from the unit data against two enums. It checks `unit.cUnit.race` against `Tribe_Type` to choose the activation effect and a race string, and it checks `cBaseEquipment.element` against `Element_Type`. The element names are ET_FIRE, ET_WATER, ET_NATURE and ET_EARTH. Elsewhere in the battle code, Char checks races against `RaceType.RT_TIER1/2/3` and Battle_Spawner checks elements against `TypeElement.E_*`. That makes three vocabularies for two concepts. The prefab paths in this file already say "Elemental/Life/..." and "Elemental/Stone/...", so the Nature/Earth names do not even match the assets they select.

I am settling on `RaceType` with RT_DWARF, RT_ELF and RT_HUMAN, and `ElementType` with ET_FIRE, ET_WATER, ET_LIFE and ET_STONE. The race names say what the branches do, since they pick DWARF01, ELF01 and HUMAN01 prefabs. The element names match the prefab folders and the skill frame sprites ("SkillLargeStoneFrame", "SkillLargeLifeFrame"). I could keep `Tribe_Type` and `Element_Type` and alias the rest onto them, but then the Nature/Earth wording would stay out of step with the assets. The `RaceType` name is already in use in Char, so renaming its members is less churn than introducing yet another type.

In this file the work is a mechanical rename. The effect block near the activation changes, and so does the racestr/received-element block. The most involved part is the target selection loop. It first breaks out on a strong matchup: fire over life, water over fire, life over stone, stone over water. It then breaks on same-element or neutral pairs. Finally it keeps a weak matchup as a fallback target without breaking. I must map every ET_NATURE to ET_LIFE and every ET_EARTH to ET_STONE without swapping any operand, because a single slip silently changes which enemy an ally attacks. The structure of those conditions, including the odd plain `if` for stone among the `else if` chain, stays exactly as it is.

The main edge case is the underlying integer values. Race and element arrive as ints in the unit and equipment data, and the casts only work if the numbers line up. I still need to check three pairs. RaceType.RT_DWARF/ELF/HUMAN must carry the same values that Tribe_Type used. ET_LIFE must equal the old ET_NATURE, and ET_STONE the old ET_EARTH. The same holds for TypeElement.E_LIFE and E_STONE in the spawner. If those values differ, the rename would change behaviour rather than just naming. The RT_TIER mapping in Char (TIER2→dwarf, TIER1→elf, TIER3→human) also needs confirming against the enum definition.

Beyond this file, Char and Battle_Spawner move to the same names, and any remaining references to `Tribe_Type`, `Element_Type` or `TypeElement` across the project have to be found and converted. After that, the old enum declarations can probably be dropped, so a missed reference shows up as a compile error rather than a stale comparison. The tutorial path in the spawner, which forces a stone element, must use the new stone member too.

A test should pin down the mapping for each race: a dwarf, elf and human ally each load their own activation prefab and produce the matching racestr. For each element, the received-effect path should resolve to the Fire, Water, Life or Stone folder. For the targeting loop, a table of my element against opponent elements should confirm that the strong matchup is chosen first and that the weak-matchup fallback is unchanged.